Reward showers that get hidden or disabled before they reach their target, for example on a scene change, a pool reset or an interrupted UI flow, never credit their reward, so players silently lose currency. Every shown reward should be credited exactly once, whether or not its flight finishes.

Right now ItemRewardShower calls CurrencyManager.Instance.AddCurrency only inside the flight update, at the moment the icon comes within 5 units of target2, and then calls Hide. The comment there even says that a shower hidden or disabled early never credits. So any interruption loses the reward. Crediting inside Hide would not be enough, because the object can also be deactivated from outside, e.g. by the pool or a parent, without Hide being called. OnDisable runs on every deactivation path, including Hide's own SetActive(false). So I move the crediting there and drop the call from the arrival branch.

To keep it to a single credit, OnDisable returns early when reward is null and clears reward after adding. Arrival then goes through Hide and credits once. A later disable of a pooled instance credits nothing. OnDisable also fires during scene teardown, and CurrencyManager.Instance may already be gone by then. That still needs a look. I update the class summary to match. A test should check that arrival credits once, that an early Hide or SetActive(false) credits once, and that reusing the pooled instance does not credit again.